In the CATKEY setter, the flag that decides whether to call NotifyParent is named oldNull. The name suggests it tracks an earlier null value, but it really records that the key changed. Readers are misled. The setter should say plainly what the flag controls, in line with the sibling key setters, and its behaviour should not change.

The CATKEY setter sets oldNull to true in the same branch that detects a changed value. That branch marks the field dirty, sets isDirty, and resets IsValid and IsLoaded. After the null-assignment and value handling, the setter calls NotifyParent only when oldNull is true. So the flag has nothing to do with the previous value being null. It means "the key changed, tell the parent." The name is the whole problem here, and it invites wrong edits to the null branch.

I'll rename it to notifyParent, which is the name the other key setters in this change are moving to, such as ACTKEY and ESTFEQKEY. isDirty keeps its name because it already matches. This is purely a naming change, so the ordering stays as it is: NotifyParent runs after the value is stored. Any existing test that assigns a different CATKEY should still see a single parent notification. A test that assigns the same value should see none.